The radius tolerance wrapper cannot report what an evaluation found. Callers can set up and run a radius check, but they have no way to read back the measured radius, how far it is out of tolerance, or the nominal radius for each evaluated feature. We need those per-feature results exposed on the managed radius object, returning an empty set when no native radius is attached. Disposing the object should also release its native counterpart with the same size it was allocated with, so instances do not leak or free memory with a mismatched size.

Today the radius wrapper allocates 0x188 bytes through the native module helper, constructs the native radius in place, and frees the same 0x188 bytes in the finally block only if construction failed. After that, the managed object only offers things like ToString, which reads the IDS_RADIUS resource string. There is no path from the managed side to the evaluation results held by the native radius. OnDispose forwards to OnFinalize, and I am now giving OnFinalize a body that releases the native object.

I want the results path to match the countersink angle and diameter wrappers, which are getting the same treatment. A private RadiusState property asks the module for the typed state behind m_pCGDTRadius and yields null while detached. A public results method walks state.Results and builds one result entry per ToleranceResult from the feature and three values. Index 0 is the measured radius, 1 is the distance out of tolerance and 2 is the nominal. The countersink types use only indices 0 and 1, so radius is the one that also carries a nominal. I could write a separate native getter for each value, as the flatness getters do, but a state object read through one generic helper keeps all these wrappers alike and avoids a native call per field. The helper class is also being called Module1 everywhere now, so every @new, delete, construct and ResourceString call in this file moves to that name. The using directive becomes global::GDTAnalysis so it always binds to the root native namespace and not to something resolved relative to MidaVex.GdtAnalysis.

On edge cases: if allocation returned null, m_pCGDTRadius stays null. The state is then null, and the results method must return an empty collection instead of throwing. OnFinalize copies the pointer, sets the field to null first, and then releases with 0x188. A second dispose therefore passes null. Whether ReleaseObject tolerates a null pointer still needs a look. The 0x188 literal now appears in three places (new, delete and release) and has to stay in step by hand.

A test should check that a detached or never-evaluated radius gives an empty collection. After an evaluation, it should check that each result's measured, out-of-tolerance and nominal values come from indices 0, 1 and 2 in that order, with one entry per feature. It should also check that disposing twice does not fault and that ToString still returns the IDS_RADIUS text.